When the connected device stays silent, the plugin's serial exchanges can hang: the read after each request waits with no limit, so the tool freezes. A missing reply should end in the usual communication-error handling within a bounded time tied to the user's communication delay setting.

Each exchange in this plugin writes the request on SPTest or SPTestDico and sleeps for numericUpDown_Com.Value milliseconds, or six times that in the dictionary path. It then calls Read into GetTab. Unless ReadTimeout is set somewhere else, which I still need to check, a .NET SerialPort read blocks indefinitely when no byte arrives. The catch block that sets flagCom is never reached, and the thread stays stuck. The fix is to set ReadTimeout on the port just before each Read. That turns silence into an exception, and the existing catch already handles exceptions. I tie the value to the UI delay rather than a fixed constant, because users tune that delay per device. I use five times the delay for the ordinary exchanges. In the dictionary path, which already sleeps six times the delay, I use six times.

The same blocking read exists in the other plugins, so each needs the same change with the same multipliers to stay consistent. If the delay is set to 0, the timeout is probably 0 as well, and Read would then fail as soon as nothing is buffered. That case needs a look. A test should open a port to a device that never answers and confirm that the call returns with flagCom set instead of hanging. It should also confirm that a device that does reply is still read normally.